Code that works with cell drawings reads and writes drawing data on the cell entity that the entity does not offer: the drawing points that give the cell's extent, the corners of its text box, and further extents used for air cells and port drawings. Because these members are missing, the callers do not build and have nowhere to keep the values. The cell entity should carry this drawing data as ordinary, change-notifying numeric properties, under the exact names the callers already use, so the drawing code compiles and can keep its geometry with the cell.

The entity class ends with its navigation collections, including NetsTransformer3W and NetsTransImp, and it lacks the drawing members that callers expect. Those callers refer to point coordinates such as P1x and P1y, text box corners such as TxPx and TxPzy, and a set of short-named extents such as zn, vn, in_SN, dq and ex. None of these exist on the class today, so every such use is a compile error. The same problem affects other entities in the namespace, such as the bus, the zone, the conductor segment and the layer, and I am closing those gaps in the same pass.

Some of the missing members on other entities are just other names for data that already exists. The zone's id maps to IDZone, and the segment's fk_UDL maps to C, so a NotMapped alias is enough there. That does not apply here. Nothing on the cell already holds a drawing point or a text box corner, so there is no property to forward to. Each member therefore needs its own storage. I give each one a private double backing field and a public property whose setter goes through SetProperty. That follows the change-notification pattern the class already uses, so anything bound to the cell sees updates in the usual way. I keep the names exactly as the callers spell them, lower-case and odd ones included, because renaming them would mean touching every call site. I also add only the members the callers actually use. The x and y coordinates are not symmetric for every point: P1 to P3 get both, while P4 to P9 get only x.

One point needs care. These properties carry no NotMapped attribute, so the data layer will probably treat them as columns by convention. I still need to check how the entity is configured and whether the table or the migrations must gain matching columns. If not, the model needs to ignore these properties, or loading and saving cells could fail. The same question applies to the new stored members on the sibling entities.

On edge cases, every new member is a non-nullable double, so a cell that never set a value reports 0. Callers that treat 0 as a real coordinate cannot tell "unset" apart from "at the origin". I should look at whether any drawing code relies on a sentinel value instead. Short names like ln, ex and an could be confused with other identifiers in the class, so I will check that none of them clashes with an existing member.

A test should create a cell, set several of the new properties, and check that each reads back the same value and raises a property-changed notification. It should also cover a full save-and-load round trip for the cell, once the mapping question above is settled.